The outstanding-documents refresh and the invoice upload both run in the background, but the screen stays fully usable while they run. If either one fails, the user is told nothing: the progress panel just disappears. A failed invoice upload can even be reported, or recorded, as a success. The invoice PDF also seems to stay open after it has been read for sending. I want the screen to take no input while either job runs, any failure to be shown to the user, and the PDF released once it has been read. Otherwise people keep working on data they wrongly believe is current or uploaded.

At present, btnGetOutstandingDocs_Click commits the grid edit, makes progressPanel2 visible and starts bgwRefreshDocs. The invoice upload path shows the same panel and starts bgwUploadInvoice when it is not busy. Neither handler stops the user from doing anything else. Their RunWorkerCompleted handlers hide the panel. The refresh handler does nothing more. The upload handler reads ResponseS[0] and treats anything other than "Failure" as success, setting InvoiceUploaded on the record captured at click time. Neither handler looks at e.Error. An exception on the worker thread is therefore swallowed in the refresh case. In the upload case the result is decided by whatever ResponseS holds, which is probably stale or unset if UploadInvoice threw before it was filled.

The fix is to take input away for the length of each job and give it back in the completed handler. I'll set Enabled to false on the control itself, right before each RunWorkerAsync call, and set it back to true at the top of both completed handlers, next to where the panel is hidden. I could disable only the trigger buttons instead. However, the grid and the other actions can also act on data that is being refreshed or uploaded, and a list of controls would drift as the screen grows. Disabling the whole control covers everything at once. The existing IsBusy checks stay as a second guard. Re-enabling must happen before any message box, so it is never skipped.

For errors, both handlers should check e.Error first and show its Message in an XtraMessageBox, titled "Failure" with the error icon, to match the existing upload failure box. In the upload handler the existing ResponseS checks become the else branch. That way a thrown exception never falls through to the success path or marks the invoice as uploaded. The refresh handler still does not reload the grid. I'm only adding the re-enable and the error message there, and I'll update both doc comments to match, along with the UploadInvoice comment about how the outcome reaches the UI thread.

In UploadInvoice, the stream S is read into a byte array and never closed. The data is already in memory when the request is built, so I'll close S straight after the Read call. A using block would be tidier, but a close right after the read is enough to free the file before the network call, which can be slow. Regenerating the PDF on a later upload then doesn't run into a held handle.

A test should check several things. While either worker runs, the control is disabled, and afterwards it is enabled again, both on success and when the worker throws. A thrown exception in the refresh shows its message. A thrown exception in the upload shows its message and leaves InvoiceUploaded unset, even when ResponseS still holds a non-failure value from an earlier run. A "Failure" response still shows ResponseS[1]. After an upload, the generated PDF file can be opened or deleted.